When sheets are preloaded, the in-memory copy of each sheet goes stale. Writing a cell updates the workbook, but later reads still return the old preloaded text. Reading a row or column outside the preloaded area throws instead of returning the real cell. Writing a whole row silently does nothing whenever the row has more values than the sheet currently reports columns, so data for new or wider rows is dropped without any error. Reads should reflect the latest writes, reads outside the preloaded area should work, and full-row writes should always be applied.

Once `_wereSheetsPreloaded` is set, both `GetCell` overloads (by worksheet name and by index) answer straight from `_excelLoadedWorkbook[sheet][row][column]`. They never check that the row key exists or that the column is inside that row's list. So any coordinate outside the preloaded block probably throws a key-not-found or index-out-of-range error. `SetCellValue` writes only to `ws.Cells[row, column].Value` and never touches the cache, which means a value written after preloading is invisible to later reads. On top of that, the preload loop itself calls `GetCell(name, i, j)`. Depending on when the flag is set, that either reads a half-built cache or carries extra overhead, when it only needs the raw worksheet.

My fix keeps the cache as an optional fast path rather than the only source. A small `IsCached(worksheetName, row, column)` helper uses `TryGetValue` on the sheet dictionary and the row dictionary, then bounds-checks the column against `rowLog.Count`. Both `GetCell` overloads use the cache only when the flag is set and `IsCached` agrees; otherwise they fall through to the worksheet read. `SetCellValue` writes through to the cache with `data.ToString()` when the cell is cached. I could instead invalidate the whole cache on every write. But that throws away the benefit of preloading for write-heavy callers, and write-through is cheap. Cells outside the cache stay uncached and are simply served from the sheet. The preload loop should read through `GetCellValue(ws, i, j)` so it never depends on the cache it is building.

The row setters, by index and by name, return early when `data.Length > ws.Columns.Count`. That count probably reflects only columns already in use, so writing to a fresh or narrower sheet silently drops the row. I'll remove that guard. `SetCellValue` already ignores null data and negative indices, and GemBox grows the sheet as needed.

Tests should pin down several cases: a write followed by a read after preloading returns the new value; reads beyond the preloaded rows or columns return worksheet data without throwing; and a row write on an empty sheet actually stores every value. Null writes still leave both the sheet and the cache unchanged.